When a multi-select filter has nothing saved in the ini file, its first option comes up already ticked. Building the toggle row also strips the text component from the parent object rather than from the new copy. Fix both, so fresh multi-select filters start empty and the parent label stays intact.

The loader reads the saved selection with `FindIniFile().GetString(Section, name, "0")` and splits it on '|'. When the key is missing, every condition, single- or multi-select, falls back to index 0, which ticks the first toggle. That default makes sense for single-select, where one option must be active. For `moreSelect` it silently turns on a filter the user never chose. So I will make the fallback depend on `moreSelect` and use "-1" there. I still need to check that the pruning step and the toggle code treat -1 as "nothing selected" and do not index with it.

In `MakeTogglebjec` I instantiate a copy of `uitextInfo.ptextInfo` under `gameObject`, but then I destroy `gameObject.GetComponent<TextMeshProUGUI>()`. That removes the parent's label, while the clone `toggles` keeps a text component it should not carry. The destroy belongs on `toggles`.

Tests should pin down three things. A missing key for a multi-select condition should leave no toggle selected. Single-select should still default to the first option. After the toggle row is built, the parent should keep its text.